When the Menu scene is loaded again later in a session and the language has not been chosen, it should go straight to the ChooseLanguage scene without logging errors. Today the menu's intro script keeps running its per-frame step after Start exits early, and that step throws errors.

In MenuStart.Start there are two early returns. One loads ChooseLanguage when no language is set. The other skips the full intro, calls setCam and end, and returns. In both cases the rest of Start never runs, but the component stays enabled. Update then runs every frame and reads state that only the rest of Start would have set, which probably explains the errors. The fix I want is to disable the component just before each of those returns. Setting flags or null-checking everything in Update would spread the guard across the per-frame code instead of stating once that there is no intro to play. Disabling at the skip-intro return is fine because end() is what enables the menu itself.

The test opens the menu normally first, so a session is already under way. It then sets ChooseLanguage to 0, reloads Menu and advances one frame. It checks that Host.Errors is empty and that the active scene is ChooseLanguage.